The drag test for the dialog's title label works out the box's location after each simulated mouse event and then throws that value away. Each assertion instead reads the location again in a separate call on the box's thread. I want each check to use the location taken right after the event it is about. The test should then read as "this event leaves the box here", which it does not today.

The `mouse` helper sets `Cursor.Position`, invokes the protected `OnMouse` + what method on `title` through reflection, and ends with `return box.Location`, all inside `On(box, ...)`. But it is typed `Action<string, Point>`, so that returned location is discarded. Every assertion then makes a second `On(box, () => box.Location)` call. That is an extra round trip. It also means the checked value is not the one taken in the same call as the event. Anything queued on the box's thread between the two calls could move the box in between. The cost is slight, but the helper's own return value shows what was meant.

I'll retype the helper as `Func<string, Point, Point>` and add a short comment saying what it does and returns. Then I'll fold each location check into the event call it follows. The hover move before the press must leave the box at `start`. The release after the move must leave it at `start + (40, 25)`. A later move with no button down must keep it there. The press and the dragging move stay plain calls with no assertion, as they have none now. Nothing outside this test needs to change, and `PressDone(box)` stays the last step.